Objects spawned on the plane all face the same way today: every one gets exactly the randomRotations angles, so there is no variety. Each axis should instead turn by a random amount within plus or minus randomRotations, giving scattered objects a natural, varied look.

Right now the rotation block calls Random.Range(randomRotations.x, randomRotations.x), and the same pattern is used for y and z. Min and max are equal, so the "random" rotation is a fixed Euler angle, and every spawned object comes out identically oriented. The comment even admits this. Position is already randomized across the collider bounds, and scale is drawn from minMaxScale, so the rotation is the odd one out.

I want randomRotations to mean a symmetric spread. Each axis should draw from -value to +value, so a zero component leaves that axis untouched. I could add a separate min/max vector, but that is more serialized fields to fill in. A symmetric range around zero fits how the field is probably configured already. One edge case is a negative component: the bounds just swap, and I still need to check whether Random.Range handles reversed arguments as I expect. Scale and position stay as they are. A test should spawn many objects and check that each Euler component falls within ±randomRotations and varies between objects.